In the class glyph drawing code, the local variable that holds the chosen geometry is called `className`. It is not a class name. It is the SVG-style path string picked according to `ClassName`. Sitting right next to the `ClassName` property, the name suggests the wrong thing to readers. The variable should get a name that says what it holds, and rendering should stay exactly as it is. This is part of a general cleanup of unclear local names across the overlay glyphs and windows.

In `ClassGlyph`'s render method, a switch on `ClassName` maps class names such as "Templier", "Assassin", or "Sorcier" and "Spiritualiste" to path data strings. Any name without artwork, including the default Inconnu, falls to the `_` pattern. The result goes into a local named `className`, which is passed to `Geometry.Parse` inside `DrawGeometry`. The local differs from the property only in the case of its first letter, and it holds path markup, not a name. That makes the draw call read as if it parsed a class name. I'm renaming the local to `path`. It matches what `Geometry.Parse` consumes, and it fits the `paths` array used in the skill glyph.

This is a pure rename. The switch arms, the default arm, the brushes, the pen and the paired `Pop` calls all stay the same. Only the declaration and its single use change. So no new test is needed beyond confirming the file compiles and the glyph draws the same geometry for each class, including an unknown name. The same tidy-up applies to short or misleading locals in the skill glyph and the overlay windows, and those get renamed in the same spirit.